When game code run through the host throws an IndexOutOfRangeException or FormatException, the host replies with the command usage message. That hides real game bugs behind a misleading "usage" reply. Only a command's own missing or malformed arguments should produce the usage text. Game errors should be reported as errors.

Right now the catch filter in Host matches any IndexOutOfRangeException or FormatException and returns the usage string. That covers a command like "wait" with no number, or "drag" with too few coordinates. The problem is that commands such as tap, type or press go through the Engine into game code, and the same two exception types can come from there. Today those also collapse into the usage message, so a genuine game fault looks like user typo.

I could rewrite every command to validate its arguments up front. Instead I'll keep the existing filter and add a stack-trace check. If any frame's method belongs to the Engine's assembly, the exception came from game code and should fall through to the broader error reporting further down. A null GetMethod or DeclaringType must not throw, so the check needs null-conditionals. This also needs System.Linq for Any, which is probably already imported, but I should confirm. A test should check that "drag 1 2" still returns usage, while an IndexOutOfRangeException thrown inside engine-run game code is reported as an error.